The comparison report compares the chosen period with the period just before it, but that earlier period comes out two days shorter than the one chosen. For example, choosing 03-11 to 03-20 compares against only 03-03 to 03-10. The earlier period should have the same number of days, so that the comparison figures and the opening balance are correct.

The end of the comparison period, endDateFictApnLast, is endDate minus numberOfDays minus one, which is correct. The lower bound, tmpEndDate, is endDate minus twice numberOfDays. The comparison period starts the day after that bound, so it covers only numberOfDays minus one days. The chosen period covers numberOfDays plus one days, and the comment above the calculation already promises that length. The real error is this two-day offset. The simplest fix is to subtract two more days from tmpEndDate. It is better to fix tmpEndDate than to derive it from endDateFictApnLast, because the balance taken before the comparison period is read at tmpEndDate and has to move with it.

For 03-11 to 03-20, the bound becomes 03-20 minus 20 days. That is the last day of February, whether the year is a leap year or not. I also need to update the example comment to match. When numberOfDays is zero, the comparison becomes the single day before endDate, which is right. A test should check that the comparison period and the chosen period have the same length. It should also cover a February or leap-year boundary and confirm that the opening balance is read at tmpEndDate.